FieldingGroundBallView and many similar views call InitializeComponent() in their constructors and use a named Pelberia DataGrid from their XAML in code-behind. Nothing currently provides either, so these views fail to build or cannot reach their grid. Each view should load its XAML and have its grid available.

The FieldingGroundBallView constructor calls InitializeComponent(), and its code-behind probably expects a dataGridFieldingGroundBall field. Neither is defined in the class, so it was probably relying on generated code that no longer appears for these partial views. The same problem shows up in the other report views, the playlist control and the games filter view, each with a named grid, three of them named dataGrid. I will write the method by hand in every affected class: load the XAML with AvaloniaXamlLoader.Load(this), then set the field with FindControl<Pelberia.Controls.DataGrid> under the exact x:Name. I prefer this to getting the generator running again because I can apply the same small fix to every view.

There are edge cases to check. FindControl returns null if the string does not match the x:Name in the XAML, so I need to compare each name with its XAML file. If the generator still runs for any of these files, it will produce a duplicate member, so I need to confirm it is off for them. FieldingFlareView calls InitializeComponent(true), so I need to check where that overload comes from. A test should construct each view and check that its grid field is not null.